The Solecis 0401/0601, Novara 1000/2000 and web update code need shared protocol values that have no common definition today. These are the timer/program device code, the start characters, the attenuation and volume maximums, the RS232 button action and the product ID. Without one definition, each form hard-codes its own numbers and they can drift apart.

Right now the shared constants class in Solecis_Novara.Logic holds things like cDisableAllButtonsBytes_201301 and the eDontAskAgainValues prompt enum. It has nothing for the Solecis 0401/0601 protocol. So the new panel code, such as UserControlNovara1K2KPanel and the Enova panel, would need literals for these values. The protocol sends attenuation and volume as their distance from the maximums 30 and 90. I want those two maximums named in one place, with a summary that explains the encoding. I am using enums rather than more const fields so callers get typed values. Each enum member needs an explicit value where it is tied to the wire format.

The order of NovaraRs232Action (NONE, MULTI, VALUE) has to match the items of comboBoxRSAction, because code will probably cast SelectedIndex straight to it. Whoever edits that combo box must keep the two in step. AMXProductIDs starts at AMXSolecisApp = 0 for the web updater. Two things still need a look: the callers that should use these values instead of literals, and the start-character values.

StartCharFromDevice and StartCharFromDeviceAlt just follow the first member and come out as 1 and 2. I still need to confirm those really are the protocol's start characters. A test should pin down the conversion both ways: attenuation 30 minus the level, and volume 90 minus the level.